The main form keeps its state in private fields whose names are unclear strings of letters and digits. Examples are the Notes session, the path of the open NSF file, the three folder lists, the name of the selected view and the background loader thread. The folder-selection handler and the loader it starts are hard to follow because of this. The tests that reach into the form by reflection also have to spell out these strings. The fields should get names that say what they hold, with no change in how the form behaves.

In its current form, the tree's after-select handler first waits on any loader thread that is still running. It calls `Join(10)` in a loop and pumps `Application.DoEvents` between tries. It then clears the selected-view field and reads the node's `FullPath`. After that it walks three `ListOfFolder` collections in order: default, system, then user. Each stored `folderpath` is normalised before it is compared. A later list is searched only if the earlier ones left the name empty. Inside one list the last match wins. If a name was found, a new thread runs `LoadSelectedFolder`. That method builds a fresh `NodeStack` and picks a loader by testing the same field against several hidden strings. Every one of these steps goes through fields named `geLUj3Ske0`, `CcoUhrEAX8`, `tCeUeoa8iD`, `otUU6UIsP0` and `SfCUXRRqxT`, so a reader has to trace the declarations to learn which list is which.

The need here is readability, not a fault in behaviour. I plan to rename the fields where they are declared: `_session`, `_nsfPath`, `_selectedViewName`, `_loaderThread`, `_defaultFolders`, `_systemFolders`, `_userFolders`, and `_folder` for the scratch `FolderList` used while the tree is built. I will then update every use. That covers the handler, `LoadSelectedFolder`, the file-open path that creates the session and fills the lists, and the doc comment that names the field `LoadSelectedFolder` reads. The hidden-string lookups through `eESAOUZPq7wkSQeyYb.J9oaEFTGhk` stay exactly as they are. So do the branch order, the loop bounds, the replacements and the `!= ""` tests.

The code suggests a deeper clean-up. The handler could pass the view name to the thread as a parameter rather than through a shared field. The three near-identical search loops could also collapse into one helper. I am not doing either now. The test starts `LoadSelectedFolder` by reflection with no arguments, after it sets the view-name field itself. A parameterised loader would break that path. Folding the loops also risks changing the precedence between lists or the last-match-wins rule inside a list. The system-folder loop also has an extra branch that the others lack. A pure rename keeps the behaviour the same, so any later restructuring can be reviewed on its own.

The risky part is that the compiler catches only some of the references. Direct uses fail to build if I miss one. Reflection lookups by string do not. The test calls `GetField("geLUj3Ske0", ...)` and `GetField("CcoUhrEAX8", ...)`. Once the field is renamed those calls return null, and the test then fails when it calls `SetValue`, not at build time. I need to search the whole solution for each old name as a plain string. That means test helpers, any other test files, and any designer or partial-class files, because the form probably spans several files. All of them must move to the new names.

Two edge cases matter. The loader thread field is read both by the after-select handler and by the file-open path, which waits on it before it replaces the database. Both sites must refer to the same renamed field, or a new database could be opened while the old loader is still running. The view-name field starts as `""`, and it must keep that initialiser, because the handler and the loader both compare it against the empty string.

For tests, the existing reflection test should keep passing once it sets the view name and loader thread under their new names. I would also add a small check that each expected field exists on `Form1` under its new name. A later rename would then fail loudly at that check, not somewhere deep inside a threaded test. The behaviour the test already pins down should stay the same: selecting the inbox view loads entries and resets the progress bar.